The fixed packet header size is wrong. Every packet carries contents size, command, a compress flag byte, a key byte, packet index and reserve on the wire, but the declared total header size is two bytes short of that. Anything that sizes buffers or finds the body from that total is probably off by two bytes. The declared size should match the bytes actually written and read, so a 100-byte body gives a 124-byte packet.

The total header size is built from the contents size, the common block, the packet index and the reserve, which comes to 22. The send path writes more than that: the contents size, the command bytes, then `compressType` and a key byte that is always 0, then the 4-byte packet index and the reserve. The receive path reads the command and steps ahead by `HEADER_SIZE_PACKET_COMMON`, then reads the compress flag and the key. So the wire header is 24 bytes, and the two single-byte fields are counted nowhere. The comments try to explain the gap by saying the two bytes fit inside the 4-byte common block with two unused bytes. That does not fit the send code, which writes the command and then the two bytes straight after it, so those comments are wrong.

I'd rather add the two bytes to the total as their own `sizeof(byte)` terms than grow `HEADER_SIZE_PACKET_COMMON`. That constant is also the step past the command on receive, and growing it would move the compress and key reads. With separate terms, the offset arithmetic on both sides stays as it is and only the total changes. I'll rewrite the summary comment to give the 24-byte layout and delete the comments that defend the old overlap story. The peer's header size and any buffer or length checks built on `HEADER_SIZE_PACKET_ALL` still need a look, since they probably assumed 22.

A test should build a packet with a 100-byte body and check that its length is 124. It should then parse that packet back and check that the command, compress flag, packet index and body bytes all come out unchanged, with the body starting exactly at the header size.